Saved levels are stored as JSON now, but "next level" still loads them with BinaryFormatter. That means a level saved by the save menu cannot be opened in trail mode. The loader needs to read the JSON format the saver writes, so that saved levels play in order.

NextLevel opens files[currentLevel] with a FileStream and runs BinaryFormatter.Deserialize on it, casting the result to LevelDataSerialize. It then copies m_height, m_width and the other fields into levelData. The helper that writes saved levels does it the way MenuManager.Save does, with JsonUtility.ToJson on a LevelDataSerialize, so a binary reader gets JSON text. That fails before the cast to LevelDataSerialize is reached. BinaryFormatter is also obsolete on newer runtimes. The fix that follows from this is to read the whole file with a StreamReader and ReadToEnd, then call JsonUtility.FromJson<LevelDataSerialize>. After that the binary import is no longer used and can be dropped. The field copying stays the same.

Other loaders in the project probably still use BinaryFormatter and need a look. A test should save a level with SaveLevel and step through trail mode. It should then assert that levelData gets the width, height, data and background.